When a whole year is copied into a thematic collection without any stamp number, the collector crashes while reselecting stamps in the list. No item matches, so nothing can be converted. Copying a year should simply finish with nothing selected.

The code walks Liste_Timbres looking for items equal to ChoixNumero. It records the first match index in Début_Timbre and counts the matches in Compteur. A one-item list always gets index 0. Otherwise it selects CDbl(Début_Timbre) + Compteur - 1, which is the last of the adjacent matches. When the year is copied with no number, no item matches and Début_Timbre stays "". CDbl("") then throws. The comment even says so.

I turn the Else into ElseIf Début_Timbre <> "". A failed lookup then leaves the selection alone instead of throwing, and the one-item case keeps selecting index 0. I could wrap the conversion in a Try instead, but that would hide the cause. I leave the adjacency assumption as it is. The test should copy a year into a thematic collection twice with no stamp selected and an empty number. It should not throw, and each stamp should appear only once.